In DialogMissionList, two locals have vague names that make the mission list and panel sizing code harder to read: `keysTemp` in the key-ordering pass and `v4` in the clip-range adjustment. They should be renamed to say what they hold, with no change in behaviour, so the list-building and panel-sizing logic is easier to follow and maintain.

The mission list is built in two passes. The first collects certain keys into `keys`. The second walks `PlayerInfo.Instance.MissionInfos` and gathers every entry that is either not complete or already taken into `keysTemp`. That list is sorted and appended after the first group. The name `keysTemp` hides its role as the trailing, sorted remainder. I am renaming it `other_keys`, in the underscore style that `cur_key` and `panel_sy` already use in this file. The condition, the sort and the append order stay exactly as they are.

Further down, `v4` is a copy of `UIPanelItem.clipRange`. Its y is set to half the negative panel height and its w to the panel height, and it is then written back. Calling it `clip_range` says what it is. Because a Vector4 is a value type, the copy-modify-assign pattern has to stay; assigning to the property's fields directly would not work. Both variables are local, so nothing outside this method needs updating. A test only needs to confirm that the ordering of mission keys and the resulting clip range match the current output.